The variable names in the GAN training loop mislead anyone reading the code. The generator's loss is called loss_fake_on_zeros, yet it is computed against ones, and it is the value logged and stored as the generator loss. Inside BinaryCrossentropy, the element count is held in a variable called cast, which describes the operation that made it and not what it holds. We want names that say what each value means, so readers can follow the loss computation and the printed figures without re-deriving them. Behaviour must stay exactly as it is.

In the training step, inside a persistent GradientTape, three losses are built from the discriminator outputs. binary_crossentropy_real and binary_crossentropy_fake are added to form d_loss. The third, loss_fake_on_zeros, is BinaryCrossentropy(out_fake, tf.ones_like(out_fake)). It drives tape.gradient over Generator.Model.trainable_variables. After the tape closes, it is reduced into g_loss_, printed as "Generator Loss", and added to loss_generator.

So the name loss_fake_on_zeros says the opposite of what the code does. The targets are ones, and the value is the generator loss in every place it is used. The comment above the gradient call even has to explain this. BinaryCrossentropy has the same kind of problem on a smaller scale. It casts the product of tf.shape(x) to float and stores it in cast, then divides by it. That value is the element count N from the formula in the comment, so count says what it is.

I'll rename loss_fake_on_zeros to g_loss. That pairs with the existing d_loss and with the scalar g_loss_ that is already printed and stored. I'll rename cast to count. I considered leaving the tensor name alone and only rewording the comment, but the logged name g_loss_ already assumes this meaning, so matching the tensor to it is the least surprising choice. Every use has to change together: the declaration in the tensor list, the assignment inside the tape, the tape.gradient call, the reduce_mean after the tape, and the comment that mentions the name.

g_loss_ already exists as a float in the same scope. C# will accept g_loss alongside it, because the trailing underscore makes the names distinct. Still, I need to keep the tensor and the scalar straight in each line. Only local names change, so the math stays the same: the clipping to 0.000001f and 1 - 0.000001f, the -1f / N scaling, the sum, and which targets feed which loss. The other renames going in at the same time are local variables in the GUI components, such as gH_Pug becoming agent_pug or tensor_pug. None of them should touch this class. Public members like Discriminator, Generator and loss_generator keep their names, so callers are not affected.

A test should confirm that nothing about behaviour moved. With a fixed seed and a small x_train, one training step should print the same discriminator and generator losses as before and append the same value to loss_generator. It is also worth a direct check on BinaryCrossentropy: for known inputs it should return the mean binary cross-entropy, with inputs at exactly 0 or 1 clipped rather than producing infinities.